In the model classes that wrap the SQLite tables, each method that opens a database connection keeps it in a local variable named `m_dbConnection`. Elsewhere in these classes the `m_` prefix marks member fields, such as `m_strQuerySearchedInfoCommand`. Because of this, a reader can mistake a short-lived, `using`-scoped connection for a shared field held by the object. Please name these locals so they read as locals, in the searched-info table class and in the connection-history table class. Behaviour must not change at all.

Today each data-access method follows the same pattern. It takes the write or read lock from `DBUtil.Lock`, creates a connection with `DBUtil.CreateConnection()` inside a `using` block, and stores it in `m_dbConnection`. It then opens it, creates a command, runs it, and in the query and insert-or-replace methods calls `Close()` explicitly. The problem is naming only. The `m_` prefix is used in these classes for members like `m_strCreateSearchedInfoTableCommand` and `m_strInsertOrReplaceSearchedInfoCommand`, so giving it to a local declared in a `using` statement suggests the connection is shared state. It is not: each call gets its own connection and disposes it.

I'll rename the local to `dbConnection` in every method where it appears. That covers the create-table, query and insert-or-replace methods in this file, and the matching three in the connection-history class, so both classes read the same way. I could instead turn the connection into a real field, but that would go against the per-call connection and the `using` disposal the code clearly relies on, and it would change lifetimes under the lock. A plain rename keeps the current structure. Every use of the name has to change together: the declaration, `Open()`, `CreateCommand()`, and the explicit `Close()` calls. A missed one won't compile, and a leftover `m_dbConnection` will probably resolve to nothing, so the compiler catches any slip.

No new behaviour is involved, so there is little to test beyond what already exists. The useful check is that the project builds and that the existing table create, query and insert-or-replace paths still return the same rows and row counts. The descending-by-time ordering of searched info should also come back unchanged.